On Mono, printed output and print previews come out wrong. Text on printed receipts, barcode labels and list-view printouts lands at the wrong place and size relative to the lines and clips drawn beside it. The current workaround only shifts the clip rectangle, and only on a printer page, so preview bitmaps are still off and text positions, font sizes and MeasureString results still disagree with the page unit. I want Mono printing and previews to put text, clips and measurements in the same unit the code draws in, matching what .NET on Windows produces, so labels and receipts print correctly on Linux.

Today CGraphicsHelper.SetClip only rescales the clip rectangle, and only when ToPrinter is set on Mono. It assumes the page unit is 1/100 inch or millimetres and converts to points, because libgdiplus places clips in the page unit but places text in device units regardless of it. That fixes where the clip goes but leaves everything else wrong. Text is still positioned and sized in device units: points on a printer page, and pixels of g's dpi on a preview bitmap, where the helper does nothing at all. On top of that, libgdiplus converts a point-sized font into pixels using the display dpi, so glyph sizes drift too.

Moving clips one at a time is a dead end, because MeasureString, the layout rectangles and the font sizes would each need their own correction. The useful fact is that libgdiplus text does follow the world transform, just as lines do. So on Mono I plan to set the page unit to the device unit (Point when printing, Pixel on a bitmap), reset the transform, and scale it by device units per requested unit. I will also rebuild the font as a pixel-unit font whose size is SizeInPoints expressed in the requested unit. For that I need units per inch: 25.4 for Millimeter, 1 for Inch, 72 for Point, 300 for Document, and for Display 100 on a printer but g.DpiX on a bitmap, which is also the value used for Pixel. Off Mono the helper just sets PageUnit and returns the font unchanged. Because it replaces PageUnit and the transform, it becomes a SetPageUnit that returns a Font. Callers that set PageUnit directly or called SetClip must switch to it and go back to plain g.SetClip. That covers the receipt and barcode code, which use Millimeter, and the list view printer, which uses Display. DrawText then no longer needs ToPrinter. The barcode labels must convert each of their fonts.

For tests I want to print to a PDF and read word boxes with pdftotext -bbox. That lets me check that words sit inside their columns and at the expected x positions in points, not just that the clips moved.